Calls to Instantiate across the project still cast the result with explicit casts like (Transform), (TextMesh), (ButtonController) or "as Transform". This noise is no longer needed, because the generic Instantiate already returns the prefab's type. The calls should read cleanly with the same behaviour.

In TreeController.OwnStart, hpBar is made with Instantiate(PrefabManager.instance.hpBar, …) and then cast to Transform, and the same pattern appears elsewhere. Since hpBar is then used as a Transform (parent, Find), the prefab field is probably typed as Transform. If so, the generic Instantiate<T> overload already returns Transform, which makes the cast redundant. Removing it keeps the positions and the parenting exactly as they are. I'll verify the field type of each prefab, because a field declared as Object or GameObject would stop compiling without the cast.

The same cleanup applies to GuiManager, GameManager and PreShowManager. There, both the "(T)" casts and the "as Transform" forms go, and the same goes for a redundant (Procedure) cast on an anonymous delegate. The "as" forms matter a little. Today a wrong type silently gives null. With the generic overload, a mismatch becomes a compile error, which is better. No runtime test is needed beyond checking that the project compiles and that hp bars still appear over trees.